Each of the insert/save routines in this class opens a connection, begins a transaction and runs a command. If the command fails, for example on a constraint violation, execution jumps straight to the outer catch and the transaction, command and connection are never cleaned up. The first routine also never disposes its transaction or command, even when it succeeds. Open connections and pending transactions can keep the SQLite database locked, so later writes may fail. Every routine should release its transaction, command and connection whether the write succeeds or throws. Existing error handling should stay as it is.

Each method builds `insertSQL`, attaches it to `db`, opens the connection and calls `BeginTransaction`. It then runs `ExecuteNonQuery`, `Commit`, and finally, in every method but the first, `t.Dispose()`, `insertSQL.Dispose()` and `db.Close()` as plain statements. All of this sits inside a `try` with a `catch (Exception e)`. If `ExecuteNonQuery` or `Commit` throws, control jumps past the cleanup. That leaves the connection open and the transaction uncommitted. With SQLite this can probably keep a lock on the file and block the next write. The first method is worse: even on success it only closes `db`, and never disposes `t` or `insertSQL`.

I plan to wrap the execute and commit in an inner `try`, and move all three cleanup calls into a `finally`. The existing outer catch still receives the exception after cleanup, so error reporting is unchanged. An uncommitted transaction that gets disposed should be rolled back by the provider, so a failed write does not leave partial state. The same dispose order also goes into the first method, which adds the two disposals it was missing.

The shape of the code suggests converting everything to `using` blocks. I'm not doing that here, because it would restructure every method, and how `db` is created around these lines needs a look first. An explicit try/finally keeps the edit narrow and identical across every method. It also matches what I'm applying to the sibling DAO classes, which have the same execute-commit-dispose sequence: the other TelviTec file, and the user and loan DAOs in `TelveNo.DAO`. The remaining data-access files still need to be checked for the same pattern.

A test should make `ExecuteNonQuery` fail, for example by inserting a duplicate key. It should then assert that the connection is closed afterwards, and that a following insert on the same database succeeds rather than hitting a lock. A success-path test should confirm the row is committed and the connection is closed.